Two methods in the facilitator API implementation use local variable names that describe the wrong operation. The method that adds a quiz question builds its request object in a variable named as if it created a quiz. The gradebook export method holds its HTTP request in a variable named as if it were a login. This misleads anyone reading or debugging these calls. The variables should be renamed to match what each request actually does. Behavior, endpoints and payloads must stay exactly the same.

Right now the method that posts to "/session/quiz/question/add/" fills a ReefQuizAddQuestionRequest but stores it in a local called quizCreateRequest. It then sets InsertReferenceQuestionId from referenceQuestion.Identifier, sets NumberQuestionsToAdd to 1, and passes it to RestRequestService.HttpRequest<FullSessionState>. In the gradebook export further down, the HttpWebRequest for "/session/gradebook/" carries the format and utcOffset query parameters, yet it sits in a variable called loginRequest. The method sets it to GET, gives it a timeout of DEFAULT_EXPORT_TIMEOUT_SEC*1000 and passes it to HttpProgressRequest. Both names were probably copied from neighbouring methods and never updated. A reader scanning a stack trace or a breakpoint list would reasonably think a login or a quiz creation was in flight.

I'll rename them addQuestionRequest and gradebookRequest. Those names follow the pattern the file already uses, where the variable says which endpoint or payload it carries. I'm not touching method names, the request type or the URL building, because the problem is purely local naming. These are method-local variables, so no callers or other files are affected. I'll still search the file for other places where quizCreateRequest or loginRequest appear in methods that really do create quizzes or log in. Those uses are correct and must stay as they are.

This is a straight rename, so there is no new behavior for a test to pin down. The useful check is that it compiles, and that any existing tests for adding a question and exporting the gradebook still pass with the same URL, method, timeout and body. Every use of each variable inside its method has to be renamed together, or the build fails.